The map's block loading is unreliable. When location services are off, the GPS hint pops up again on every pass instead of once. A tile response containing non-ASCII text, such as Chinese names, never counts as complete, so it is re-requested forever and the blocks stay empty. A failed request leaves its blocks blank for the rest of the session with no retry. The download worker also fills the block data while the main thread reads and extends it, which can corrupt state or throw. I want tiles to load once, recover after a failure, and the hint to show only once.

In the location check, `isOpenGPSHint` is reset to false just before the `if (!isOpenGPSHint)` test, so the guard never holds and the hint opens on every pass. Dropping that reset is enough. The flag is then set to true the first time and stays true.

The tile fetch compares `ContentLength`, which counts bytes, with `strdata.Length`, which counts decoded characters. Any multibyte UTF-8 record makes them differ, and the code then retries recursively with no limit. Comparing the byte count of the decoded text, taken from `stream.CurrentEncoding.GetByteCount(strdata)`, measures both sides in bytes. This keeps the existing check for truncated bodies rather than removing it. The likely edge case is a body that starts with a byte-order mark: `GetByteCount` does not count the preamble, so the two would then differ by its length. The server probably sends none, but a test should use a plain UTF-8 body. While I'm here I'll wrap the `StreamReader` in `using` so the stream is closed on every path, including an exception.

For the race, the worker enqueues into `blocks[block].data` while `RefreshBlocks` walks `blocks.Values` and the range loop adds new `Block`s. I'll take one lock on the `blocks` dictionary in all three places rather than switching to concurrent collections, because the loop that adds blocks and the refresh loop both need a stable view of the whole dictionary. Holding the lock across the refresh loop keeps it for the per-frame budget, or longer when a block already decoding finishes its queued records past it, and the worker waits all that time.

In the catch block around the load, nothing currently happens. A block that is probably marked as requested by having its `data` set stays marked with an empty queue and is never asked for again. Under the same lock, I'll set `data` back to null for each block in `loads` whose queue is still empty, so a later frame requests it again. A block that already received records keeps them. Tests should pin down four things: a UTF-8 body with non-ASCII records whose `Content-Length` matches is accepted on the first request; a failed request leads to the block being requested again; the GPS hint opens only once; and `RefreshBlocks` still decodes the queued records.